Derived angle sections lose their corner radii. When an L-section is interpolated between two sections, or scaled, the result comes out with zero root and edge radii even if the source had fillets. Scaled sections should keep those radii in proportion. Interpolated sections should carry them unchanged, the same way the thicknesses are carried. The sibling double-angle, Z and C profiles should behave consistently. This matters because derived members otherwise export and render with sharp corners that the catalogue section never had.

Right now StructAngleProperties builds both extrapSect2d overloads and scale with the five-argument constructor: name, two leg lengths, WebThickness and FlangeThickness. The comments already admit it. The shorter constructor drops the root and edge radii to zero, so every derived angle is sharp-cornered. The fix is to use the longer constructor that takes RootRadiusValue and EdgeRadiusValue. I'm not going to write a separate setter path. In extrapSect2d the radii are passed through unchanged, matching how the thicknesses are treated there. In scale they are multiplied by the factor along with the thicknesses, so the geometry stays self-similar and a fillet can't outgrow a scaled-down leg. I also need to rewrite both comments, which currently describe the dropped radii.

The same gap shows up elsewhere and should be closed together. The double angle should carry its radii the same way, set after construction if its constructor lacks them. The C profile's scale leaves FilletRadius unscaled. The Z profile's scale doesn't scale thicknesses or radii at all. A test should run IFC profile lines given in millimetres (L, Z, C) through section creation and assert that the STEP output holds the thicknesses and radii converted to metres. That pins down that radii survive the unit scaling rather than being zeroed or left unscaled.